Invoice listing calls fail with a null reference error whenever the invoice status filter is left out. A missing status should behave like any other unrecognised value: no open/closed narrowing, invoices of every kind returned. The fix should cover every invoice query that applies this filter.

The SQL builder compares the upper-cased invoiceStatus against "OPEN" and then "CLOSED". When invoiceStatus is null, the ToUpper call throws before any comparison is made. So a caller who simply leaves out the status gets an exception instead of an unfiltered list. Those who pass an unknown string already get every invoice, since neither branch matches. The simplest fix is the null-conditional ToUpper. A null status then yields null, "OPEN".Equals(null) is false, both branches are skipped, and no Due condition is appended.

I prefer this to an early guard or defaulting to an empty string, because it keeps the branch structure and desiredOperator handling as they are. The same pattern sits in the other invoice query builders, including the one with a ZERODOLLAR branch, so those get the same fix. Tests should pin down three cases. A null status produces SQL with no i.Due clause. A lowercase "open" still filters non-zero dues, respecting excludeNegativeBalances. "closed" still yields Due = 0.